The method that applies localized captions to the OCO order panel crashes with a null reference if it runs before Init has found both OCO legs, because it reads PipSpread on m_OCO1Data and m_OCO2Data unconditionally. Refreshing captions, for example on a language change, should work at any time. Until a leg is found, that leg should show the plain rate caption. The second leg's special expiration caption should only be filled in while no second-leg data exists.

Right now this caption-setting method assumes Init has already populated m_OCO1Data and m_OCO2Data. The existing comment says as much: the PipSpread reads have no null check. If the method runs earlier, string.IsNullOrEmpty(this.m_OCO1Data.PipSpread) dereferences null and throws before any OCO2 captions are set. The same happens on the OCO2 side. I also set lblOCO2DispExpiration to the special expiration text unconditionally, which probably overwrites whatever expiration Init put there for a real second leg.

The fix is to treat a missing leg the same as an empty PipSpread. So each condition becomes "data is null or PipSpread is empty", and the leg falls back to OrderItem_Rate. That is the caption already assigned a few lines above, so the fallback changes nothing visible. I considered returning early when either leg is null. That would leave the rest of the labels, like the trail title and the lblPipOco captions, untranslated, so a per-leg guard is better. For the expiration label, I only write the special caption while m_OCO2Data is null. Once the leg exists, the text that Init set is probably kept. I should check that Init really does fill lblOCO2DispExpiration. I'll also replace the stale comment so it describes the fallback.

Tests should cover three cases. First, captions applied with both legs null must not throw, and both rate titles must be OrderItem_Rate. Second, with only the first leg set, OCO2 must still fall back without throwing. Third, with a populated second leg, lblOCO2DispExpiration must keep its existing text.